The preference model cannot yet say whether a CAD's reader settings should be offered. When the product configuration names specific reader CADs, only those should show them. When it names none, every CAD should. The model also cannot create a CAD start shortcut for a configured CAD version on the desktop or in a program-menu folder, and that shortcut must match the one SettingUtil.exe's Shortcut command makes. Callers also need a stable way to open the preference window on its CAD tab.

Today the model has the application configuration, the SolrevioProc executable path through SolrevioProcExePath, and ShowDialog, which takes a selected CAD id. It does not decide about reader settings, it does not make shortcuts, and it gives no name to the tab order. For reader settings I will read ApplicationConfiguration.ReaderEnabledCadIdList and treat an empty list as "all CADs". Otherwise I check membership with Contains. That means the comparison follows whatever the list's element comparison is, and whether CAD ids can differ in case still needs a look. For shortcuts, the requirement is that they be identical to what SettingUtil.exe produces. So rather than building a link file here, I delegate to Elysium.SettingUtility.CadShortcut.Create. I pass it the desktop directory, or the program-menu directory resolved by GetProgramMenuDirectory from a folder name, along with SolrevioProcExePath and the CadId and CadVersion of the ConfigurationCad. Any later change to the shortcut format then lands in both places at once.

The window's tabs are License, Advanced Feature, then CAD. I expose only the CAD position, at 2, as a small nested enum so callers stop using a bare number. If the tab order changes, this value has to move with it. Tests should pin down the reader check in three cases: an empty list gives true for any id, a listed id gives true, and an unlisted id gives false when the list is non-empty. They should also check that both shortcut methods pass SolrevioProcExePath and the CAD id and version through to the shared helper unchanged.